While the help screen (or pause, death or level-complete screen) is up, a swipe still triggers boost, slow-motion or lane actions, which spends pallets and moves the bike. Also, the pallet counters do not update when the help grants pallets. Swipes should do nothing while the game is frozen, and the counters should always match the saved amounts.

Today Update in swipe takes one action per swipe once the drag is longer than swape_distt pixels. Besides the distance, its only checks are the Moved phase and the swiped flag. It never looks at whether the game is frozen. The help, pause, death and level-complete screens freeze the game by setting Time.timeScale to 0, so a swipe there still goes through, uses up a slow_motion pallet and can change the player's waypoint. I add a Time.timeScale > 0 condition to the same check. Any frozen screen then blocks it without each screen having to disable this script. The counters go stale because show_counts probably only runs when the swipe code changes a count. The help sets PlayerPrefs on its own, so I call show_counts at the top of every Update.

The test opens the boost help, where timeScale is 0 and boost_motion is 3. It should check that boost_count reads "3". After a swipe down and a wait, it should check that the hoMove currentPoint has not changed and slow_motion is still 3.